The About settings section goes stale after you navigate away and come back. Once the control unloads it stops reacting to its view model, so update checks, status, summary and the download button are not refreshed when it is shown again. It also falls over if it is handed no view model at all. The section should stay live and correct across unload and reload, show what changed while it was hidden, and tolerate a missing view model.

Right now the ViewModel setter always subscribes to PropertyChanged on the new value. The Unloaded handler detaches that subscription, and nothing ever reattaches it, so a control that unloads and loads again, as happens with page navigation or tab switches, never hears about the status or update changes again. The setter also calls _viewModel.PropertyChanged += ... without a null check. SyncStatusSeverity reads ViewModel.HasError directly, so it would throw on null as well. The same pattern shows up in the notifications panel, the privacy and profile controls, and the group member item, so I am fixing them all in one consistent way.

I'm adding a Loaded handler that removes the handler first and then adds it again whenever a view model is present. Doing the remove before the add means the first Loaded, which comes after the setter has already subscribed, can never leave two subscriptions in place. The handler then calls Bindings.Update() and SyncStatusSeverity() so the view picks up whatever changed while the control was unloaded. I choose this over tracking a "subscribed" flag because the remove-then-add pair is idempotent and easy to reason about. The setter only subscribes when the value is non-null, and SyncStatusSeverity treats a null view model as not in error, showing Success. A test should check that an unload followed by a load leads to exactly one refresh per property change, and that assigning null does not throw.